Progress reporting calls the update handler on every tiny change of the value, which floods listeners such as the UI during long operations. Users of the progress interface need a settable minimum change below which updates are not reported. Code holding only the interface also needs to read the current state and total, set the operation by its enum type, and cancel.

Right now the setter clamps the value to the range 0 to 1, stores it and the optional message under the lock, and then always calls doUpdate. I'll add a Threshold property, on both the interface and the class, and compare the new value with value_reported. When the difference is below the threshold, the setter stores the value but returns before doUpdate. value_reported is probably updated inside doUpdate; I still need to check that. A few cases must always be reported: a threshold of 0 (the default, so current behaviour stays the same), any call that carries a message, and a value of 1, so completion is never lost. The skipped value is still saved, so Get returns the latest value.

Filtering here rather than in each listener keeps every caller consistent. The interface also needs getState, getTotal and an overload of setOperation that takes ProgressAsyncBase.Operation. getState and getTotal already exist on the class. Whether the class already implements the enum overload needs a look. Cancel becomes a plain alias of CancelRequest. Tests should cover: small steps are suppressed, reaching 1 is reported, a message is always reported, and a zero threshold reports every change.